In PPRSettingQueryGroup, the trace monitor and the two XML application bindings (the one for the old settings format and the one for the current format) are declared but never initialised, so they stay null. Reading or writing the query list settings, or tracing from this class, can therefore fail or do nothing. These static fields should be ready as soon as the class loads.

At present `_trace`, `oldXmlApplication` and `xmlApplication` are bare static declarations with no value. Whatever uses them to parse or serialise the "QueryListSettings" XML would get null. The same gap probably exists in many other classes in this registry code, where `_trace` and similar statics are null or unassigned. I'm fixing all of them the same way: initialise each field where it is declared, with `CATIMonitor.getCATIMonitor(typeof(...))` for the trace monitors and a direct value for the other statics. That avoids adding static constructors or lazy getters, which would need a null check at every use. For the two XML applications, both need an element "Queries" bound to PPRSettingQueryGroup through `PPRXmlBase.contributeToXmlApplication`, and an element "Query" bound to PPRSettingQuery. The only difference is which contributor fills in the Query attributes: `contributeToOldXmlApplication` or `contributeToXmlApplication`. So I'll write one private static builder that takes a bool.

Order of static initialisation matters. The builder is a static method with no reliance on other static fields of this class, so it is fine for it to run during field initialisation. I still need to check that PPRSettingQuery's contributor methods don't depend on static state of this class. A test should load the class and confirm that both applications are non-null, that each binds both elements, and that old-format and current-format query settings each round-trip through the matching application.